A stored-value card payment deducts the card balance, but the consumption order written to the card database's vip_orders table is not recorded properly. Later order-status lookups for that bill then fail. Each card payment should leave a complete vip_orders row (billid, card, amount, status and so on) that can be found by bill id.

When the card payment runs, the code builds jsret with paytype, busdate, billid, organ, depart, posid, receid, receipt, debittype, payment, card_id, card_face, parm, proresult, sum_pay, resume and status. It turns that into an insert for hc_card.Database + ".vip_orders" through ForestJson.to_sql. The column argument is wrong, though: the fourth parameter is empty, and the fifth holds the literal "billid....". That looks like an unfinished placeholder, and it is probably in the slot that does not pick the columns. So the insert likely does not name the fields the table needs, and the order row is missing or incomplete. The vip_bags update that follows is fine.

I'll pass the full explicit column list as the fourth argument and leave the fifth empty. This matches how to_updatesql names its field in the next call, and it keeps stray keys in jsret out of the insert. I should still check what to_sql's fourth and fifth parameters mean. The test should pay through a card, check that the balance drops, check that the vip_orders row exists for the bill with the expected status, and check that an unknown billid reports ORDER_FAIL.